The plan view's mouse tools can crash or leave a mess. If a click or drag lands where no point on the minimum-Z plane can be resolved, the move and rotate drags carry on with a missing start or current point and throw. The scale/circle dialog can run without a stored centre point. The dialog form is never freed after use. During a rotate drag, the start helper line builds up in the viewport instead of being replaced. Clicks and drags that cannot resolve a point should simply be ignored, with no crash, no leaked dialogs and no leftover lines.

The mouse handlers call GetPointOnMinZPlane for the drag start, for each move and for the release point, and then use the result directly. It builds m_dragLine from m_dragStart and works out offsets and rotation angles from curpt. The code itself suggests the helper can hand back null: the fields are compared against null and m_centerCircle is set to null. When that happens, the Line or Circle constructors and the offset maths get a null and throw. The same applies to the circle step. It builds a Circle from m_centerCircle whenever frmScale.Dist is greater than 0, without checking that the centre is still set.

My fix is to guard at each entry point instead of changing GetPointOnMinZPlane. Other callers probably depend on its current return value, and only these handlers know that giving up on the gesture is the right response. On mouse down, I return as soon as m_dragStart is null, before the line or rotation pivot is built. On mouse move, I skip the frame if either curpt or m_dragStart is null. On mouse up, I return only when one of the drag tools is active (btnPlanMoveXY, btnMainRotateZ or btnRootMoveXY) and a point is missing. That way other buttons' release logic still runs. In the circle branch, the size check also requires m_centerCircle to be non-null. The cancel path still clears m_centerCircle afterwards.

Two more things need to change. First, frmScale is shown with ShowDialog and never disposed, in both the two-point scale branch and the circle branch. A form shown as a modal dialog is not disposed on close, so I dispose it once TopMost is restored, before the status bar text goes back to HowToControlEyeshot. Second, the rotate preview in mouse move removes m_rotArc and m_rotLineEnd before redrawing but leaves m_rotLineStart in place. I need to check whether m_rotLineStart is rebuilt in that block. If it is, copies pile up in vpp.Entities, so it should be removed the same way as the others. The early return in mouse down leaves m_dragging set to true. That is harmless for now, because move and up return on a null m_dragStart, but it deserves a later look.

Tests should cover three things. Pressing, dragging or releasing where the point cannot be resolved should throw nothing and add no entities. A repeated rotate drag should leave exactly one start line in the viewport. Confirming the circle dialog with no centre point should add no circle and still clear m_centerCircle.